The Vermont fiduciary FI-161 screens have no UI test coverage. These are Form 161, Schedule E, the municipal bond schedule and the Form 168 extension screen. Other screens in the suite are exercised end to end, but these are only reachable from the fiduciary shell, which is not part of the tree. A regression in their save rules, reload or override dialog would go unnoticed.

We want tests that open each screen by its type name for a 1041 return and enter values through the controls. The tests should then check what the screen stores and what it refuses to store.

The existing test file ends with a NorsaVo.Tests namespace block. As far as I can tell, each screen is opened through Program.CreateWindow against a return set up with Program.SetGlobals. The FI-161 screens live under NorsaVo.ZentaNex.RENDALIO and are hosted by the fiduciary shell, so nothing in the tree instantiates them. I can still open them by their full type name through CreateWindow, the same way the shell presumably does. That means no host stub and no change to production code.

I'll add one test class with small helpers. Open creates a fresh return name from a GUID so tests don't share data. It sets BraneNo.gstrProductFormType to "1041", runs any seed inserts through XMLFormConnect.XMLQuery, then shows the form and pumps events. Reopen is split out so one test can close the form and reopen it on the same return, using XMLConnect.gstrFileName, to prove values round-trip. Find uses Controls.Find with searchAllChildren and Single(), so a renamed or duplicated control fails loudly. Save sets text on name/value pairs, clicks cmdSave and pumps events. Stored reads the first row of a column, or null when there are no rows.

The interesting behaviour is the validation. On Form 161 the overpayment credited forward may not exceed what was paid. Entering 800 paid with 900 forward must store nothing, so I compare Stored(...) ?? "" to empty. That covers both "no row" and "empty column". Then 300 forward must save as "300". After reopening, the seeded federal taxable income and the estimated tax should display as "42000.00" and "800.00". I trim the text because masked controls may pad. Schedule E has the same shape: the Vermont share of interest, 4000, above the seeded federal amount of 3000 is rejected, and 1200 is stored.

The municipal bond schedule writes into vt_1041_schd_a, and its override opens a modal dialog named frmMELVIRIOOverride. A modal dialog blocks the click, so I use a WinForms Timer that polls Application.OpenForms. When the dialog appears, the timer stops itself, fills txtOverride with 300 and clicks cmdSave. I start the timer, then click the single Button embedded in txtVt1041TotIntDiv. Afterwards vt_override should hold the value, the table, the field and parent id 1001. I believe that is the id the first saved row gets, but that still needs a look. Stopping the timer inside the tick keeps it from firing twice.

For the extension screen, Form 168 is only available when the trust is eligible. I seed vt_corp_indicators with vt_frm168_elg_ind='1' and the extension row with bank info off. I then select the first option of rdoVtExtensionInd, save 250 paid and expect "250.00" stored.

Edge cases: stored decimals may come back formatted or padded, hence the Trim calls and the exact "500.00"/"250.00" expectations where the screen formats them. Where validation should block the save, I accept either no row or an empty value. Each test disposes its form so later tests don't find stale windows through OpenForms.